During a captions run with translation on, if the translation worker reports an error and another phrase arrives afterwards, that error gets replaced. The original error code and its diagnostic should stay the shown and copied error, so the user sees the real cause (for example a missing VC runtime).

Today, when the worker sends an "error" message, the bridge records the code and diagnostic, but the worker is still treated as the current one. When the next phrase is enqueued, it is probably written to that dead worker. The write fails, and that failure overwrites LastErrorCode, LastDiagnostic and the displayed "error: …" line. The real cause, with "Stage: load", is lost. I could special-case write failures so they never replace an earlier error. It seems cleaner to stop routing to the failed worker at all. Under the gate, if that worker is still current, I clear it, so later phrases are dropped rather than sent.

The test extends the existing VC_RUNTIME_MISSING case. It turns on TranslationEnabled, starts a session, and waits until the error code is reported. It then sleeps briefly so the handling settles and enqueues "phrase-1". After that it asserts that the code, the "Stage: load" diagnostic and the last displayed line all still show the worker's error.